When there is no open safety inspection, the start page replaces itself with the new-inspection location step by manually inserting a page beneath itself and popping. This should use the app's shared "replace current page" navigation behaviour. That keeps navigation consistent and keeps the view model free of stack-manipulation details.

Right now, after the response reports no content, HasExistingInspection is false. The view model then calls Navigation.InsertPageBefore with a new NewInspectionLocationStepPage, anchored on NavigationStack.Last(), and awaits PopAsync. That is the only reason System.Linq is imported. The comment says this also holds while the start page is still appearing, and that is exactly the kind of subtlety I'd rather keep in one place. The project's extensions, brought in through VALMETRO.App.Extensions, appear to offer PushAndRemoveCurrentAsync for this purpose. I still need to confirm that it behaves correctly when it is invoked during the appearing phase.

I'll replace the insert-and-pop pair with a single await on PushAndRemoveCurrentAsync, passing the same page and view model. I'll drop the Linq using and reword the comment to state the intent. A test should check two things. With no existing inspection, the stack ends with only the location step where the start page was. With an existing inspection, the stack is untouched.